Taps placed into the model do not get their sizes filled in. The production model updater is registered, but it never reacts when duct or pipe fittings are added. New fittings should have their sizes copied onto them automatically, so users do not have to set them by hand.

Today the initialisation block creates an UpdaterId from the active add-in id and _updaterGuid. It builds a CRevProductionModelUpdater and calls registerUpdater on m_doc. Nothing in this block gives it a trigger, so unless one is set somewhere else, Revit has no reason to call the updater when fittings are placed. The size-copying logic for taps probably exists inside the updater but never runs. Taps are fittings, so I'll add a trigger right after registration. It uses an ElementMulticategoryFilter over OST_DuctFitting and OST_PipeFitting with CRevUpdater.CRevChangeTypeFlag.addChange.

I'm keeping the trigger to additions rather than also catching geometry or parameter changes. That avoids the updater re-firing on its own parameter writes, and the stated need is about taps as they are added. I still need to check how addTrigger maps to Revit's trigger API. I also need to confirm that the updater handles non-tap fittings gracefully, since those will trigger it too. A test should place a duct tap and a pipe tap and check that their sizes are set. It should also place a plain elbow and check that it is left alone.